The training menu's slot buttons do nothing. A player can open the training menu from a hero's character sheet for a level, active-ability or passive-ability upgrade, but cannot actually put that hero into a training slot. Tapping a free slot should send the sheet's hero there for that upgrade and charge the gold the upgrade costs at the hero's current level. The sheet should then show the hero in training with its countdown and the gold left. A taken slot, a hero already training, or too little gold should change nothing.

Right now the training manager keeps the open menu's upgrade type in m_upgradeType and can already draw slots and heroes from PlayerInfo's m_trainingSlots through SetTrainingSlots. Nothing takes the player's pick and turns it into a training entry. The slot buttons need a handler that takes a slot index. The manager has no link to the hero being viewed, so I'm adding a public m_characterSheet reference and reading activeCharacter from it. The sheet already holds a reference back to the training manager. A second link from this side is simpler than passing the hero through every button callback.

The handler checks its guards before it touches anything. It returns early if the slot string is non-empty, if the hero's timeSentToUpgrade is above zero, or if the gold count is below the cost. Otherwise it deducts gold with GiveItem using a negative amount, stamps GetCurrentTimestamp, records the upgrade type, writes the hero's name into the slot, and refreshes the slots. The cost comes from UpgradeBalanceController.GetLevelCost. It uses the "Stats", "Active" or "Passive" key with the matching current level (heroLevel, activeAbilityLevel or passiveAbilityLevel) and the hero name. The None type costs 0, and whether a send with that type should be refused at all still needs a look. After the send I reload the sheet so it shows the in-training notice, the countdown and the new gold total.

Reloading the sheet raises a problem. LoadCharacterSheet re-adds listeners, and m_levelUpToTrainingButton never has its listeners cleared. Repeated loads would then open the menu several times on one tap, so the sheet has to clear that button's listeners the way it already does for the level-up button. Tests should cover each refusal (too little gold, a taken slot, a hero already sent), the exact gold deducted, the slot contents and upgradeType after a send, the countdown text, and a single menu-open event after several loads.